Two flows in the weapon pages have no test coverage yet. The first is a lobby weapon hub that is left for the stage page while its shown weapon is still being fetched. It should raise no exceptions and, on the next visit, show the weapon without the download overlay. The second is the equip pop-up, which should list the revive pack after skills are equipped. Tests for both are wanted so regressions are caught.

The hub's first visit starts fetching the shown primary weapon. If the player goes to SurvivalModePage before that fetch finishes, the stage page hides the 3D rig while the download callback is still pending. The risk is that the callback touches a hidden or inactive hub and throws. Another risk is that the hub keeps its weaponDown overlay on the next visit. To reproduce this, I reset the primary weapon with InitWeaponDown and delete its PlayerPrefs key so it counts as not fetched. Then I open the hub via AttackBtnClicked, leave at once with GoSurvivalModePage, and run until the weapon is downloaded and the hub object is inactive. The test pins two things: no new entries in the loop's exception list since the snapshot count, and weaponDown inactive after Lobby() and returning to Hub(). Taking a snapshot rather than checking for an empty list keeps earlier noise out of the result. If this fails, the fix probably belongs in the hub's download completion path; that still needs a look.

For the equip test, after the existing checks on primary skill, consumable and secondarySkill, I open PopEquipPage. After two frames I assert that the top EquipPopPage's item1Name text equals the "revive_pack" localisation.